A crash platform that is set never to come back (m_isCanReset false) does not show up properly when an Ice Field stage starts: its sprite or its collider is off until something else switches it on. It should be visible and solid from the start, so the player can stand on it.

The new test boots into SceneType.IceFieldStage and places a PlatformCrash 64 units ahead of the player and 8 below, with m_isCanReset set to false and solid: true. It runs to play and checks that m_spriteRenderer is enabled and that the BoxCollider2D is enabled. I infer that the platform's setup probably turns the renderer and collider on only along the path for resettable platforms. That would leave a one-shot platform hidden, or impossible to stand on, until it is triggered. I still need to read PlatformCrash's initialisation and reset code to confirm this.

The fix belongs in the platform's own start-up, so that its initial shown state does not depend on the reset flag. The reset flag should only decide whether the platform returns after it crashes. Patching the scene data for this one case would miss other placements. The test pins the state right after the scene reaches play, before any crash. Resettable platforms are covered by the tests above it in the same class, which I must keep passing.